The player face lookup has to check whether the machinery portrait should be shown. That check relies on a save event value that does not exist in the event value enum, so it cannot be read consistently alongside the other event flags. The dungeon range also lacks a general flag slot, and PauseFlag has no explicit "nothing paused" value. These entries should be defined so the related code can use them.

Today the event value enum jumps from SHOP_STRENGTHENING_RELEASE at 2020 to TRIAL_VERSION_CLEAR at 2045. It has no entry for whether the machinery face is shown. GetPlayerFace asks for EventSaveIndex.IS_SHOW_MACHINERY, which probably doesn't match how other event reads go through EventValue cast to int. I'll add IS_SHOW_MACHINERY at 2021, the next free slot, so it doesn't disturb any existing stored index. Then I'll switch the caller to (int)EventValue.IS_SHOW_MACHINERY. Picking an unused number matters because these values are save indices, and renumbering would corrupt existing saves.

In the dungeon block I'll take 1954 for EX_DUNGEON_FLAG, the first of the gap before the clear flags at 1960. I'll update the doc comment so the unassigned range reads 1955 to 1959. PauseFlag is a [Flags] enum with no zero member, so I'll add None = 0 to give a readable empty state. Any remaining references to EventSaveIndex.IS_SHOW_MACHINERY still need checking. A test should confirm that the face falls back correctly when the value is 0 or greater than 0.